Running the print-preview and EMF export code under Mono on Linux fails in several ways. Constructing the print setup throws when no printer is installed. The temporary metafile path is built from a TEMP variable that Linux usually lacks. The path is also joined with backslashes, which libgdiplus does not translate, so files land in the wrong place or cannot be opened. The app should start, preview and export on Linux as it does on Windows.

In the constructor I currently assign a new PaperSize to _printDoc.DefaultPageSettings.PaperSize and then set RawKind through the same property. Under Mono, reading PageSettings.PaperSize when no printer exists throws. The second statement does that read, so setup fails before PrintPage is even wired. I'll build the PaperSize in a local first, set RawKind to PaperKind.A4 on it, and only then assign it. That way I never read back through the page settings. The paper name, the A4 tagging and the hundredths-of-an-inch dimensions stay the same.

createEmfPath builds a DirectoryInfo from Environment.GetEnvironmentVariable("TEMP"). On Linux that is normally null, which makes the constructor throw. Falling back to Path.GetTempPath() keeps Windows behaviour where TEMP is set and works elsewhere. The candidate name is formatted with a literal backslash. The resulting string goes straight to libgdiplus when the Metafile is opened, and it does not convert separators, so on Linux it would name a single odd file in the wrong directory. I'll use Path.Combine for both the File.Exists probe and the returned value so they agree. Fixing only the return would let the collision loop check a different path than the one used. The name is still not reserved until written, and that is unchanged.

The same separator problem is probably in the soilgraph bitmap loading elsewhere, and those loads need Path.Combine too. The GetHdc handles on the helper Graphics should be released before disposal, since Mono's finalizer aborts on unreleased ones. A test should open a sample job and export a DXF or EMF on Linux, which proves the temp path resolves and that soilgraph sketches are found.